Some PARAM_TYPE members have been given shorter names, for example HIT_TECH, SPEED and THROW_TECH in place of PARAM_HIT_TECH, PARAM_SPEED and PARAM_THROW_TECH. The Sugoroku event code still refers to the old names, so it no longer builds. It needs to use the current names and keep the same parameter-to-replace-type mapping.

This switch turns a PARAM_TYPE into the matching SugorokuData replace constant. Three of its cases still use PARAM_HIT_TECH, PARAM_SPEED and PARAM_THROW_TECH. Those members now appear to be called HIT_TECH, SPEED and THROW_TECH, so these case labels no longer compile. A Sugoroku data switch elsewhere in the project has the same three labels and needs the same edit. The common list helpers also now use SPEED, NONE and DEFENSE.

I am only renaming the labels. Each case keeps its body, so HIT_TECH still maps to REPLACE_HIT_TECH, SPEED to REPLACE_SPEED and THROW_TECH to REPLACE_THROW_TECH. PARAM_HIT_POW, PARAM_THROW_POW and PARAM_THROW_CHANGE keep their prefix in the enum, so I leave those cases alone. Adding alias members to the enum is an option, but it would leave two names for each value.

Before I finish, I will search the rest of the project for any remaining uses of the old names. A test should pass each renamed member through this switch and check that it still gets the same replace type as before.